The GUI controllers each name their primary mode differently: the safe button calls it Logout, the switches call it Switch or FullControl, the camera snapshot calls it CameraSnapshot, and the login row calls it Default. This makes the modes hard to learn and easy to get wrong. The primary mode of each should be called Normal everywhere, with each control behaving exactly as it does today.

The safe button controller has two places that depend on its primary mode. The click delegate on `_base.onClickedCallback` raises `_onLogoutCallback` only when `_mode == ESafeButtonMode.Logout`; in any other mode a click does nothing. The layout switch has a `Logout` case that makes the loader a square one row high (`msUtility.CalculateHeightRow(0)`), centred on the button, and leaves its active state alone. The default branch hides the loader. The behaviour is fine. The problem is the name, which differs from the sibling controllers. I'll rename the member to `Normal` and update both uses, plus the class summary and the loader comment, so the docs say the same thing as the code. I'm keeping the name `_onLogoutCallback` because that is what the event still means.

I could add `Normal` as an alias with the same value as `Logout`. That would leave two names for one mode, which is exactly what this work is meant to remove, so I'm doing a straight rename. The enum definition lives elsewhere and has to change too, as do any callers that set the mode. The same pattern applies to `EGfxSwitchMode`, `ESyvelinCameraSnapshotMode` and `ELoginRowStyle`. I still need to check whether any of these enums are serialized, for example in scenes or prefabs. If they are, renaming a member or changing its position could change how stored values map to modes. Tests should check three things: a click in `Normal` mode raises the logout callback; a click in any other mode does not; and the `Normal` layout gives the loader a square one row high, centred on the button.